The test fixture that builds the level keeps public fields for the highlight manager, the spikes and the out-of-bounds zone, but the tests never seem to read them. They clutter the fixture's surface and suggest that tests depend on these objects when they only need them to exist in the scene. Trim the fixture so it exposes only what tests use, while the scene is built exactly as before. Alongside this, the enemy tests repeat the same setup for a player standing in the ranged enemy's shot range, and that setup should be written once.

Right now `Level`'s constructor creates every scene object and stores most of them in public fields. Three of those fields, `highlightManager`, `spikes` and `outOfBounds`, are assigned from the result of `AddComponent` and then kept only so a test could reach them. As far as I can tell no test does, and other code still needs a search for any reader before I drop them. The objects matter because they have to be in the scene: the highlight manager drives the button highlighting, the spikes hurt the player and the out-of-bounds box catches falls. The fields themselves add nothing.

I want to keep the construction identical and only change where the references live. For the highlight manager I can call `Make(...).AddComponent<buttonhighlightmanager>()` and drop the result. For out-of-bounds and spikes the code passes `.gameObject` to `Box` afterwards, so I hold the `GameObject` from `Make` in a local, add the component, and pass that local to `Box`. Same names, tags, positions and box sizes (200 by 2 as a trigger, 1 by 1 solid), and the component is still added before the collider, as it was. I could keep the component in a local instead, but a `GameObject` local reads more naturally here since the component itself is never touched again. One wrinkle is that the type `spikes` and my local share a name. In the generic argument, C# looks only for types, so `AddComponent<spikes>` still resolves to the component type. It is worth confirming this compiles cleanly.

I leave the other fields alone, including `starPowerUp`, `speedPowerUp`, `enemy` and `goal`. Those are probably read by tests, and trimming them is a separate decision.

In the enemy tests, `RangedEnemyShootsAPlayerInRange` and `ShotsComeEveryTwoSecondsAndNotWhileJustHit` both turn off `canjumpattck`, place the player at 8.5 and click play. I pull that into a private `PlayerInShotRange` helper with a short summary comment. No new test is needed. What has to hold is that the existing suite, including the spikes and fall tests if there are any, passes unchanged. That would show the objects still exist and behave the same without their fields.